The command source files in the Melmedex.EngineeringData.Commands area have built up many `using` directives for namespaces they no longer reference. Examples include Melviren.ComponentSystem, Melmedex.Core.Commands.Standard, ProjectReporting, WBDBMigrate, Graphics and Units. This clutter hides the real dependencies and keeps unneeded project references looking necessary. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file imports Melmedex.Core.DataModel.DataSpecs, Melmedex.Core.Commands.Standard, Melviren.ComponentSystem, Melmedex.Core.Commands.Custom, and the two Melmedex.ProjectReporting namespaces. As far as I can tell nothing in its body resolves a type through them. I'm probably looking at leftovers from earlier refactors. The same kind of dead imports appear across the sibling command files, and some of them still pull in Ans.* namespaces where Melviren.TabularData is the one in use. So I'm cleaning the whole folder, not just this file. I'm deleting the imports rather than adding aliases or suppressing the IDE warnings, because nothing here needs them.

The risks are limited. An import that seems unused might still supply an extension method, or it might settle an ambiguous type name. Removing it would then break the build or quietly bind a different overload. The remaining imports, such as Melmedex.Core.DataSpecs and the EngineeringData ones, stay where they are. The check is simple: the solution must compile cleanly and the existing command tests must still pass. After that, the ProjectReporting and WBDBMigrate project references are worth re-checking to see whether anything else still needs them.